Fading text never fades by itself. Its alpha only drops one step each time something calls FadeOut, so a caller has to keep calling it. Once fading is switched on, the text should fade a step every frame on its own and stop at the minimum alpha.

Right now Update only copies `color` onto the Renderer's material each frame. The alpha changes only when something calls FadeOut, which subtracts `fadeSpeed` once; the comment puts that at 0.01 per call. Nothing repeats that call or checks it against `minAlpha`, so fading depends on outside code calling FadeOut again and again. I want the component to drive itself. In Update, before the colour is written, I call FadeOut whenever the fade flag is set and `color.a` is still above `minAlpha`. I do the step in Update rather than putting a loop or clamp inside FadeOut, so that FadeOut stays a single step and outside callers still get that behaviour. I also drop the old comment's note about minAlpha, because Update now enforces that limit.

One edge case: the check runs before the subtraction, so the last step can take alpha a little below `minAlpha`. The test should reflect that. I'll rewrite it so the scene runs a few frames with fading on and alpha reads 0.97 after three frames. After 300 more frames, alpha should sit at about zero and stop there, with a small margin below zero allowed.